When fetching Segment settings in GeoFencingTelemetryEnabledRule, the code creates a placeholder HTTP response that is never used, and the failure log treats the response as possibly null right after using it as non-null. This should be cleaned up without changing behaviour.

Right now the method allocates a new HttpResponseMessage only so the local is assigned before the try block. The real value comes from httpClient.GetAsync inside the try. So the placeholder is a disposable object that does nothing, and it suggests a default response could reach the later status checks. In the failure branch, the call passes response.StatusCode and then response?.ReasonPhrase. The null-conditional is pointless there, because the second argument has already dereferenced response. It also misleads readers into thinking null is possible.

I'll declare the local without an initializer and drop the `?.`, rather than keeping the placeholder or adding a real null guard. This depends on definite assignment: the catch handler probably returns, and I still need to check that. Otherwise the compiler will reject reading response afterwards. Behaviour should stay the same. A test on a non-success status should pin down that LogSegmentApiRetrievalFailure still gets the URL, status code and reason phrase, and that the method returns an empty string.